Property getters that hand back wrappers around memory embedded inside a native object, such as a light's name or color or an id string, build those wrappers as if they owned that memory. When a returned wrapper is disposed or finalized, it can try to free memory that still belongs to the parent object. That can corrupt or crash the parent. These views must never release the parent's storage.

These getters, for example the string at offset 16, the color at offset 48 and the `Id` at offset 8, construct a `TCollection_AsciiString` or `Quantity_Color` from a pointer computed as `Transient` plus a fixed offset. The comments already say the result is a view into the parent and only valid while the parent lives. The constructor call still uses the default ownership, though, so the wrapper probably assumes it owns the native memory and frees it on dispose or finalize. That would destroy a field in the middle of a live C++ object. The fix I want is to pass `false` for ownership at each of these sites so the wrapper only borrows the memory. The other approach would be to copy the value out, but that changes the semantics these getters document, and it would break callers that expect writes through the view to show up in the parent.

The same pattern repeats across many generated classes, including the clip plane, the animation name, texture strings, and the aspect colors and materials, so all of them get the same treatment. I still need to check that every one of these wrapper types has a constructor that takes an ownership flag. For a test, I would get a view, dispose it, force GC and finalization, and then confirm the parent's value is intact and that disposing the parent does not double-free.